The legalizer's gain-limit calculation no longer compiles because it copies the gain arrays through a helper class that cannot be resolved under that name. It needs to build again while still working on private copies of the configured gain limits, so tuning never changes the shared limits.

CalculateGainLimits starts by setting MaximumGainLimit to a copy of GainLimits.MaximumGain. For level 0 it also sets MinimumGainLimit to a copy of GainLimits.MinimumGainSoft. Both copies go through the fully qualified Galmeria.Phoenix.DoubleArrayExtensions.Copy. That reference probably no longer resolves, because the array copy helper now sits under Galmeria.Phoenix.CopyableExtensions. The smallest fix is to point both calls at CopyableExtensions.Copy and keep the explicit static call form. I won't switch to an extension-method call here, because a bare .Copy() might bind to a different overload through whatever usings the file has.

What matters is that Copy still returns an independent array. Later code probably changes these limits per level and direction, and that must not write through to GainLimits. Other branches of the switch and other legalizer files may still call the old helper, so I still need to search for those. A test should run level 0, change MaximumGainLimit and MinimumGainLimit, and then check that GainLimits.MaximumGain and MinimumGainSoft are unchanged and the copies match them element by element.